The message class has two public methods that split a payload into 248-byte frames. They do nearly the same thing, and the constructor calls the odd-numbered copy while the doc comments point readers from one to the other. Two paths for one job make it easy for them to drift apart and confuse anyone reading the framing logic. I want one payload-setting method that the constructor and other callers share, with comments that match. While in the file, fix the misspelled name of the private helper that decodes the flags byte.

Today the constructor calls SetFlags first and then SetPayload1. SetPayload1 clears payloadList and stores payloadLength. It works out the frame count as at least one, using a ceiling over 248, and adds PAYLOAD_NOT_COMPLETE when there is more than one frame. It sets length to the smaller of 254 and payloadLength plus 6, then copies each 248-byte slice into payloadList. SetPayload runs a matching copy loop over i*248 slices, and its summary says it sets length to the first frame's length. The comment above it describes it partly in terms of SetPayload1. The constructor's ordering comment names SetPayload1 as the method that adds the incomplete-payload flag.

I will keep SetPayload as the single method. It has the plain name and is probably what outside callers already use. Keeping the numbered copy and deleting the other would leave the odd name in the public surface. Before I delete SetPayload1, I have to confirm that SetPayload really does everything the constructor relies on. That means clearing payloadList, setting payloadLength, adding PAYLOAD_NOT_COMPLETE for multi-frame payloads, and the same length cap. If any of those are missing, the constructor would build a different Content after the switch. I also need to search the project for other SetPayload1 callers, since the method is public. After the switch, the constructor comment should name SetPayload. The ordering rule it describes still applies, because SetFlags replaces the whole set. SetPayload's summary should stand on its own.

The rename of CalucalateFlags is private. Its only call is in the parsing constructor, so renaming it to the correct spelling touches just that call and the declaration.

Edge cases for tests: an empty payload still gives one frame, an empty entry in payloadList, and length 6. An exactly 248-byte payload gives one frame with no PAYLOAD_NOT_COMPLETE flag. A 249-byte payload gives two frames, a 1-byte tail, the flag, and length capped at 254. A test should build messages through the sending constructor and check payloadList, flags, length and the ByteArray output against the values the old path produced. It should also check that calling SetPayload twice does not add up stale frames.